An IP config whose Ethernet segment has been cleared cannot be deleted. Deleting it fails, when it should be removed and leave no presenter behind. Users can reach this state by unassigning the segment, so deletion has to work there as well.

When an IP config is deleted, its presenter unsubscribes from mEthernetSemgnetPresenter.EthernetSegmentDeleted before it raises IPConfigDeleted. The comment there says this ordering matters, because it stops later segment deletions from reaching the presenter. The unsubscribe dereferences mEthernetSemgnetPresenter without checking it. Once EthernetSegment has been set to null, that field is probably null too, so the dereference throws before IPConfigDeleted fires and the config is never removed.

I'll put a null check around the unsubscribe alone and leave the raise of IPConfigDeleted after it, so the ordering stays as it is. With no segment there is no subscription to undo. I'll also check whether other uses of the field on the delete path need the same guard. The test creates a segment and an IPv4 config, nulls EthernetSegment on the presenter, then asserts that DeleteIPConfig returns true and that GetIPConfigPresenter returns null afterwards.